The WiFi communication code is hard to follow because the same objects go by many names. Call sites in the matrix-sensor manager reach the WiFi communication object through several differently named accessors, some with unclear names, and the private SSID and channel fields in the WiFi communication base still use an older naming style. I want one consistent way to reach that object and consistent field names, with no change in behaviour. The streaming on/off state that SetUSBDevice relies on should also be declared next to that method. This should make later work on connection and streaming handling less error-prone.

In SetUSBDevice the current SSID is stored in m_strCurrentSSID in several places. It is set when GetSSID returns a non-null value. It is overwritten with the desired SSID only if the master reports UNINITIALIZED_SSID and SetSSID succeeds. It is cleared to "" on both rejection paths, together with bDataRateSettingsMatching and masterOK. The channel goes into m_uCurrentChannel, and only after both the master check and the data rate check pass, just before CurrentUSBDevice is assigned. I am renaming these two fields to _currentSSID and _currentChannel to match the style the rest of the code is moving to. Their declarations probably live in another partial of WifiCommunicationBase. I need to rename those as well and check every other reference, including the CurrentSSID property getter, so the build stays clean.

The method's summary already says streaming is switched off for the whole call and turned back on in the finally block only if a client is still live streaming. I am declaring the flag, m_bStreamingEnabled, in this file, defaulting to true, so the state sits beside the only method documented to change it. Streaming is switched off while a master is being set up and is turned back on only if a client is still live streaming. I am not adding a new mechanism. On the manager side, GetCommunication(), GetAssociatedDeviceChannel(), GetPartialUsbDevice() and ruUetRB3xS() all end up in the same place, so I am routing those call sites through a single WifiCommunication accessor rather than keeping several names for one object.

Behaviour has to stay exactly as it is. A null SSID still leaves the stored SSID untouched and does not stop the channel read. A rejected master still ends with an empty SSID and no channel write. Tests should pin these down: CurrentSSID after a null read, after an uninitialized SSID with SetSSID succeeding and failing, and after each rejection path. They should also check that the channel and CurrentUSBDevice change only on success, and that streaming is re-enabled only when a client is still streaming.